The report tests only check the XML that the statistics reports produce. They never check the HTML page the user sees. An XSL sheet can stop matching the XML in several ways: an element name changes, a structure moves, or the sheet breaks outright. Any of these would leave the report screen blank or wrong while every test still passes. I want the existing tests for the detailed income report, the workers-scheduler report, the occupancy report and the forecast report to also run the XML through the same sheet the report screen uses. Each should then check that the rendered page shows the expected rows or values.

Today each report test calls a CStatRpts method, or CRptForcast.sXml(), to get an XML string. It passes that straight into the Xml helper and asserts on nodes with XPath. That proves the data shape, but it says nothing about whether Table.xsl, WorkersScheduler.xsl, Occupancy.xsl or Lines.xsl still select those nodes. The sheet is where the user-facing failures would show up. Sums computed inside the sheet, such as per-worker hour totals, are never checked at all.

I want the rendering done exactly as the report screen does it, not with a hand-rolled XslCompiledTransform in the test. So I'll add a small private static helper in the test class. It opens a frmSimpleHtml with db.Token and resolves the sheet path through EZMiscForms.XslFactory.XmlXslPath with the token, db.mdb, the token's language and the sheet file name. It sets sXML, calls LoadHtml(500, 360, db.mdb), asserts the result is true, and returns frm.sHtml. Going through the form means any path resolution, language selection or pre-processing the screen applies is exercised too. The form is disposed in a using block so the tests don't leak handles. One thing still to check is that frmSimpleHtml can be constructed and can run LoadHtml in the test host without being shown. The test project probably already references the forms assembly, since it uses MidaLia.MyClasses.

Each test currently inlines the XML call into Xml(...). I'll pull the string into a local sXml so the same text feeds both the DOM assertions and the HTML render. The occupancy test already holds only a document, so there I'll render doc.OuterXml rather than restructure it.

The assertions should be specific without being brittle about markup. For the grouped income report, the XML assertions already expect two Table nodes. So I'll count occurrences of class="Line" in the HTML by splitting on that string and subtracting one, and expect 2. That ties rendered rows to data rows. For the scheduler, the sheet totals each worker's hours, so I'll look for a cell containing 12.5. This checks the XSL arithmetic, and the inactive scheduler row must not be counted. For occupancy, a "4 (2)" cell checks the sheet's combined formatting of the occupation figures. For the forecast, I only assert that "Wedding" appears, which is the line title the test already queries by. A substring check is enough to show the Lines sheet walks the rows.

On edge cases: string matching on "<td>12.5</td>" depends on the sheet emitting plain td cells with no attributes and on invariant number formatting. The language passed is the token's eLang, not the English used when building the XML. If a test database defaulted to another language, a localized sheet could format differently, so that's worth confirming. The class="Line" count also assumes no header or footer row reuses that class.

Nothing outside this test file needs to change. The tests should pin down three things: that LoadHtml succeeds for each sheet, that rendered row counts match the XML rows, and that computed or formatted cells come out as expected.